In the CylinderCollider visual setup, the child slot created under the name "Offset" sits in a local variable called `slot2`. That name says nothing about what the slot is for, which makes the code harder to read and review. The variable should carry a name that says its purpose, and behavior must stay exactly the same.

The method creates a visual slot and sometimes copies its transform from the collider's Slot. It then adds a child named "Offset" and attaches a CylinderMesh to that child with the highlight material. The mesh's Radius and Height are driven from the collider's fields, and the child's Position_Field is driven from Offset. The child is held in `slot2`, a name that only tells it apart from `slot` and says nothing about its role. I will rename it `offsetSlot` to match the slot's name and what it does. The same rename is going into the sibling ConeCollider method and similar spots elsewhere, so the naming stays consistent across the codebase.

The variable is local to this method, so only its declaration and its two later uses change. Nothing outside the method depends on the name. The slot name string "Offset", the drives and the returned `slot` all stay the same. No new test is needed. The existing visual setup should still build and behave the same, with the mesh's position following the collider's Offset.